The feature tile view models each use their own alert levels. The dimming view model has one set of names, and the TDCF view model has another (Normal, AcceptableWithNotification, AcceptableWithWarning, NotAcceptable). Because of this, the same "no icon / warning / error" decision is written in several vocabularies, and alert states cannot be compared or shared across features. I want the dimming feature's view model on the single common alert scale that the other feature view models use. Its tile icons and the per-group alerts must behave exactly as they do today.

Right now the dimming view model takes its AlertStatus from the Common.Utilities namespace, with the values NONE, SUCCESS, WARNING and ERROR. When the feature is not being programmed, or this ECG is not selected for programming, the group settings are reset to NONE with an empty tooltip, and GetFeatureState also returns NONE. Otherwise GetFeatureState works out the state from the groups. The switch then shows no icon for NONE and SUCCESS, the warning image for WARNING, and the error image for ERROR. The TDCF view model does the same job but names its levels Normal, AcceptableWithNotification, AcceptableWithWarning and NotAcceptable. That is the inconsistency I want to remove.

I am moving both onto one scale: None, Info, Warning, Error. In the dimming view model, NONE becomes None, WARNING becomes Warning and ERROR becomes Error. SUCCESS has no exact counterpart, so I map it to Info. That keeps the current behaviour, because both SUCCESS and Info show no icon, and the existing comment still holds. Once the values change, the Common.Utilities using should have nothing left to resolve. I still need to confirm that no other type in this file comes from that namespace before I drop the import.

The part of GetFeatureState that combines group statuses into one feature state is where I need to be careful. If it picks the "highest" status by comparing enum values, the unified enum must be ordered None < Info < Warning < Error, or the tile could show a milder icon than before. I will check that ordering, and also any place that writes these statuses into the groups. Tests should check four things: a feature that is not programmed always has an empty icon and a None group status; Info and None both give an empty icon; Warning and Error map to their images; and a mix of group levels resolves to the most severe one.